The wrapper methods in the KnmMarcnBD client that forward calls to the server proxy (`com`) are cluttered. Several of them store the proxy's result in a throwaway local, `obj` or `resu`, and then return it on the next line, in both the normal path and the retry path. That noise makes the retry-on-communication-failure logic harder to read and review. I'd like these methods tidied so each forwards the proxy's result directly. Behaviour, return values, `ref` parameters and exception handling must all stay exactly as they are. This is a readability cleanup only.

Each wrapper that calls the server proxy follows the same shape. It tries the call, catches `FaultException`, and on `System.ServiceModel.CommunicationException` calls `InicializaServer` and tries once more. There is also a `System.TimeoutException` handler. In `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`, both the first attempt and the retry assign the proxy result to a local `object obj` and return it straight away. `BuscarFechaServidor` and `GenerarRMT` do the same in their first attempt with a local `resu`, typed `DateTime` and `Int32`, declared on one line and assigned on the next. None of these locals is read anywhere else, so they add lines without adding meaning.

My plan is to return each proxy call's value directly and drop the locals. I considered a shared retry helper, for example one that takes a delegate, since the try/catch/reinit/retry pattern repeats throughout. I'm holding off for now. The calls pass `ref OwnerData`, which a lambda cannot capture as a ref parameter. The methods also have different return types, and the catch blocks for faults and timeouts differ slightly from method to method. A helper would change structure and could change exception behaviour. This task only asks for tidying.

The points to watch are semantic equivalence:
- **`ref` parameters:** with `ref OwnerData`, writing `return com.AS_GetParams(ProviderName, ref OwnerData)` still lets the callee update `OwnerData` before the method returns, so callers see the same value.
- **`GenerarRMT`:** the cast of `pDataIN` to `object[]` stays on its own line inside the try. An invalid cast still throws at the same point and is handled the same way.
- **Return types:** `BuscarFechaServidor` and `GenerarRMT` return their proxy values with unchanged types, so no boxing or conversion changes appear. The wrapper return types still need a glance to confirm this.
- **Catch blocks:** the catch variables (`ex`, `e`, `toEx`) and their bodies stay untouched.

No other file needs changes, because the public signatures are identical. For tests, I'd check two things. First, each wrapper returns exactly what a stub proxy returns, and for the `ref` variants the updated `OwnerData` comes back. Second, when the first call throws `CommunicationException`, `InicializaServer` runs once and the retry's value is returned. Existing tests around these wrappers, if any, should pass unchanged.